The test suite has three separate helpers that do the same job: they record every clone spawned from a tagged prefab so a test can check what the scripts created. One lives in the hazard scene helper, one is nested inside the boss tests, and one serves the speed-trail fader in the player movement tests. Each has its own name and shape, so a test author has to know which one a given file uses. I want a single shared helper that every test file can use. Each suite should keep checking the same counts, positions and sprites it checks now.

Today, spawn tracking is split three ways. HazardScene.Made keeps a static list of GameObjects and adds to it in Awake. ShaftAndBaseBossTests.Spawned keeps a list of itself and offers Of(prefab) and Count(prefab) for filtering by clone name. MadeFader keeps a list of SpriteRenderers for the fader prefab only. In the decoration tests, Made.all is used for three things: keying the wire tiles by rounded position, asserting the count of 400, and finding the rain drop and the "Impact(Clone)" splash. That file only works because it reaches HazardScene's nested class.

I plan to put one top-level Spawned class in the shared host file, beside Scene. It takes Made's storage, a readonly List<GameObject> filled in Awake, and the boss tests' Of and Count helpers, now filtered over GameObjects with a null check. I choose GameObject as the stored type because most callers already use .transform, .name and GetComponent on entries. Storing components would not force every call site to change. The fader test is the one place that loses a convenience: it has to call GetComponent<SpriteRenderer>() on Spawned.all[0] instead of reading the renderer directly.

In this file the edit is mechanical: Made.all becomes Spawned.all. Several details rely on the list keeping insertion order and keeping destroyed entries as Unity-null. One is the check that Spawned.all[0] == null after the drop is destroyed. Another is LevelHazardTests asserting All(d => d == null) and then still reading sortingOrder in order. Because of this I must not prune nulls inside the list; only Of filters them out. Since the list is static and tests run serially, each setup has to clear it. HazardScene.Level and the fader test already do this. The boss tests and any other users of the nested class probably need a check that they still clear it.

Other things to change: remove the nested classes and MadeFader, and add the System.Collections.Generic and System.Linq usings to the host file. The tests themselves are the proof. They should still find exactly 400 wire pieces, the expected corner names, the rain trail geometry, the splash position, and two and then three faders.